The mission tests keep their own private helpers for building a fresh default save and for setting up the localisation string table. The screen tests do the same setup in parallel, so the two copies can drift. One story-mission test already calls the screen tests' string-table setup and then builds a save on top of it. The mission tests should rely on a single shared setup, and the string table should come with a default save already in place, so tests stop repeating it.

Right now MissionTests has two private statics that do this setup. NewSave creates the GameSaveManager instance and deserialises the default save bytes into it. StringTable makes PL_UpdateFirst, PLManager, PL_LocalisationManager and LocalizableStrings, then steps the engine. ScreenTests has its own StringTable, which also makes VELVELOR_GameSpecific and GameControls. StoryMissionSkipsWhenSpottedAndCompletesWithItsDebrief already uses ScreenTests.StringTable and then calls the local NewSave, which shows the copies are half-merged already.

I'm moving NewSave into ScreenTests as an internal static so MissionTests can reach it. ScreenTests.StringTable will call it before making GameControls and stepping. Putting the save inside StringTable probably helps because GameControls or other setup may read the save while starting up. I'm not sure of that, and I still need to check it. Either way, it means the story-mission test no longer needs its own NewSave call, so I drop it.

In MissionTests, the localisation test switches to ScreenTests.StringTable. That setup builds a bit more, adding VELVELOR_GameSpecific, GameControls and the save. I need to confirm the expected strings still match, such as "Complete missions 11, 12 and 13 first." and "VELVELOR_MISSIONDESC_14". I also need to confirm the "FAIL-LOCALE-MN_14" check still runs before the table exists. ObjectivesCompleteFromTheWorld and LevelPlacesThePlayerAtTheStoredSpawnElseTheLevelSpawn call ScreenTests.NewSave directly because they don't need strings. Calling NewSave twice would just recreate the instance, but I'm avoiding that anyway. The existing tests are what pin this down: they must pass unchanged against the shared setup. This also leaves ScreenTests ready for the terminal tests, which need a save.